The contribute tests make their own fresh member by hand. The account tests already have their own way of making a user for a job that changes it, so the same work is written twice. Tests in several classes should make throwaway server users in one consistent way.

Right now NewMember in ContributeJobsTests builds a random email from a full Guid, calls Service.CreateUser with name "New Member" and password "password9", then hands the email to StoredUser. AccountJobsTests has a private NewUser that does nearly the same thing, except its email starts with the lowercased name. I'll move NewUser into the shared AppTest base as a protected method that returns the email, and NewMember becomes a one-line call into it. Then both classes make users the same way.

Once the name goes into the email, "New Member" would put a space in the address, because the AccountJobsTests version only lowercases the name. So the shared version has to strip spaces before lowercasing. Cutting the Guid to six hex characters keeps emails short and unique enough for these tests. The password stays "password9", and NewMember still passes it to StoredUser. AccountJobsTests loses its private copy. Its callers should keep working, but they still need a look.